Changing Properties on occurrences through the API does not reliably refresh the property grid. Each setter raises a different named event, so the grid misses some of these updates. Every API Properties setter should notify the property grid consistently, so edits show up at once.

In this Nailboard setter, after `hpd.Properties` is assigned, the code raises `PROPERTY_CHANGED_INDIRECTLY` through the `EventProvider` singleton, with `hpd?.ParentOrganizer` and "Properties" as arguments. The other occurrence setters do the same job with a mix of events: `ChangeEvent`, `BaseOccurrenceOnPropertyChanged`, `OccChanged`, `NotifyOccurrenceMetaPropsChanged`, `PropertiesChanged`, `OccurrenceObjectChangedEvent` and `OrganizerListChanged`. The property grid probably listens only to `PropGrid_Update`, so these setters don't reach it.

I'm replacing the event name with `PropGrid_Update` and keeping the sender, organizer and property-name arguments as they are. I'm also keeping where the event fires, after the assignment and before `HpdAccessEnd`, so the comment about the organizer still holds. A null parent organizer still goes out as null. I still need to check whether any other subscribers depended on the old event names. A test should set Properties on each occurrence type and assert that a `PropGrid_Update` handler receives the parent organizer and "Properties".